In GameRulesTests, the drift-helper respawn test and the auto-throttle reverse test both open with the same setup. Each builds a one-lap race, takes the player car, switches off autoThrottle and autoBrake, and waits until the race can start. Having the same lines in two places lets them drift apart. I want that shared setup kept in one spot, so that later tests needing a started race with manual pedals can reuse it. The tests must keep checking exactly what they check today.

Today both tests build a RaceScene with RaceScene.Build(1, 1, RaceModes.Race) and get the player through GameJobsTests.PlayerOf. They set player.autoThrottle and player.autoBrake to false and call Run.Until(() => IRDSStatistics.GetCanRace(), 10f). Only after that do they diverge: one waits a second and brakes to below speed one, the other waits 0.3 seconds and runs its reverse-without-pedals action. I'll pull the common part into a private static helper in the test class that returns the started player. A short comment will say what state the helper leaves the race in. Each test then fetches its own input with GetCarInputs after the helper returns.

The ordering needs care. In the drift test the input is currently fetched before the pedal flags are turned off and before the wait for the race to start. The auto-throttle test fetches it before that wait as well. Moving the fetch to after the wait should be harmless if GetCarInputs returns the same input object throughout, which is probably true but worth a look. The scene variable is only used to find the player, so the helper doesn't need to return it. I'm not turning this into a fixture or a constructor setup, because other tests in the class likely build different scenes, and an explicit call keeps each test's precondition visible. No assertions change. The check is that both tests still pass with the same timings.